The sync timestamps come out wrong on machines whose current culture uses a non-Gregorian calendar, such as Thai. The ISO text sent to the cloud must be the same on every machine, or watermarks and rows are misread. Make it culture-independent.

Today SyncSerializer.Iso turns unix seconds into a UTC DateTime and formats it with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ". No format provider is passed, so the current culture decides the calendar. Under a culture like th-TH the year follows that calendar, so epoch zero would not come out as "1970-01-01T00:00:00.000Z". The server and FromIso expect Gregorian ISO text, so a Thai-locale till would probably send dates it cannot read back. The fix is to pass CultureInfo.InvariantCulture to ToString. That pins both the calendar and the digits, and it is simpler than asking callers to set the thread culture. The same kind of fix is going into ThermalPrinter's Pct helper. I also want to check whether FromIso parses with the invariant culture.

A test should set CultureInfo.CurrentCulture to th-TH and assert that Iso(0) equals "1970-01-01T00:00:00.000Z". That fits at the end of the existing CloudSyncTests round trip.